When Show is called again while its shrink-and-return pulse is still running, the object ends up smaller than its authored size. Repeated quick calls shrink it further each time. Any Show, however soon it follows another, should end at the object's full original size.

Show reads transform.localScale at the moment it is called and treats that as the size to return to. It builds a sequence that scales down to _minimumScaleRatio (0.8) of that value over _scaleTime and then back up. If a second Show arrives mid-pulse, localScale is already partly shrunk. The new pulse then aims to return to that shrunken value, so the object settles smaller. Every overlapping call makes it smaller again.

I'll take the base scale once, at the first Show, and keep it in a nullable Vector3 field, using ??= so later calls reuse it. Capturing it in Start is the obvious alternative, but capturing lazily in Show is probably safer if something sets the scale after Start. It does mean a scale change made deliberately after the first Show would be ignored. The earlier sequence isn't killed here, so the two tweens still overlap. I should check that the final tween wins and ends at full size. A test should call Show twice within the pulse and assert localScale returns to the initial value.